In survival mode, zombies that spawn at random never appear at the last respawn zone. Fixed spawn positions from wave data can also come out wrong on devices whose locale uses a comma as the decimal separator. Every zone should be usable, and positions should parse the same on every device.

In SurvivalEnemyMgr, a zombie with respawn_type other than 1 gets its position from RespawnZone[Random.Range(0, RespawnZone.Count - 1)]. The integer overload of Random.Range excludes its max, so the last zone is never chosen. With a single zone, the call is Range(0, 0), which Unity probably returns as 0, so that case works only by luck. The bound should be Count. The wave parser reads temp[4] and temp[5] with plain float.Parse, which uses the device's current culture. Under a comma-decimal locale, "1.5" then misparses or throws. The other half of that string is built in DataMgr with string.Format, which also needs the invariant culture so both ends agree. I am fixing it with CultureInfo.InvariantCulture rather than using a different delimiter, because commas already split the fields.

EnemyMgr has the same off-by-one and parse pattern, so it gets the same fixes. Tests should check that every zone index can be picked and that "1.5" parses as 1.5 under a culture such as de-DE.